In the group-membership import loop, the local variables have unclear names: `task` holds the group's directory entry, `Members1` holds the native members collection, and `u1` holds each member's entry. Give them descriptive names so the code is easier to read and maintain, with no change in behavior.

The loop wraps `item.Path` in a DirectoryEntry. It calls the ADSI `Members` method through `Invoke`, enumerates the result as IEnumerable, and wraps each native member in its own DirectoryEntry to read `sAMAccountName`. Each member's name then feeds the `AddGroupUserInfo` stored procedure. The code works, but the names mislead. `task` suggests a job or async work, not a group. `Members1` reads like a leftover numbered copy and is capitalized like a type or property. `u1` says nothing about what it is. I rename them `groupEntry`, `members` and `memberEntry` to match what each holds.

This is a pure rename, so I keep the `using` declarations, the `Invoke` call and the `[0]` indexing exactly as they are. A member without `sAMAccountName` still throws, as the existing comment says. Since all three are locals inside this loop, no other code needs to change. No new test is needed. Existing import behavior should come out identical, and a successful compile is the main check.